Two prop test classes each keep their own private helper for building a level prop piece: a sprite, a 1×1 box collider, a rigidbody, particles and an audio source with a clip named after the object. The copies have drifted. In the world 1 tests the body type defaults to Dynamic, and in the world 2 tests it defaults to Kinematic, and only the world 2 copy takes a parent. Readers can't tell what a bare call builds without checking which file it sits in. I want one shared way to build these pieces that every prop test uses. Each existing test must still build exactly the same objects with the same body types.

Right now PropsWorld1Tests and PropsWorld2Tests each declare a static Thing helper. The bodies match step for step: create the object with Obj, then add Sprite, Box(go, 1, 1), Body(go, type), Particles, and an AudioSource whose clip is Sound(name). They differ in two ways. The world 1 version defaults type to RigidbodyType2D.Dynamic and always parents under Level.transform. The world 2 version defaults to Kinematic and takes an optional parent that falls back to Level. Because of this, almost every world 1 call spells out Kinematic by hand, and only one call there, Book, actually uses its default.

I plan to put a single Thing on Session, which the tests already import with using static. Every test can then call it with no further qualification. It should match the world 2 signature: name, x, y, an optional tag, type defaulting to Kinematic, and an optional parent. Kinematic is the type nearly every call wants, so it makes the better default. Because Session is not one of the test classes, it can't see their Level properties or their static imports. So it has to call the Build helpers by their full names and work out the default parent itself as GM.GetBirdTransform(0).parent. In world 1, Level is that transform's gameObject, and world 2's Level is that same transform, so the default parent stays the same in both files.

I could keep the helpers where they are and only align their defaults. That still leaves two copies to drift apart, and other prop test files would probably end up writing a third. I could also make the shared default Dynamic so world 1's calls stay as they are. But that would force every world 2 call and most world 1 calls to spell out Kinematic, which is the same noise this change is meant to remove.

Flipping the default means every world 1 call has to be reviewed by hand. The ones that passed Kinematic can drop both the null tag and the type: Vase in both mandrake tests, PotEnemy (which keeps its "Target" tag), and Books, TNT, Candle, Bottle, Ball, Lamp, Chain (which keeps "Link") and Iron. Book at (-5, -7.5) relied on the old Dynamic default, so it now has to ask for RigidbodyType2D.Dynamic explicitly. If I miss it, it would quietly turn Kinematic and the mandrake test would behave differently, probably because the book would no longer move under physics. Candlestick already passes Static, so it stays as it is. The Vase is parented to Level first and then moved under the group with SetParent(group.transform, false), and that keeps working. Cage and the other world 2 calls need no changes because the defaults there are unchanged.

Once the shared helper exists, both local definitions should be deleted. Otherwise the class-local Thing would take precedence over the one from the static import, and the shared helper would sit unused. I still need to check whether other prop test files have a Thing of their own or call one, and move them over in the same way.

The existing tests are the check here. They should pass unchanged, which shows that every object still gets the same body type, tag, parent and components. The part most worth pinning down is the Book: after the change it must still have a Dynamic Rigidbody2D. It would also help if a test asserted that a bare Thing call gives a Kinematic body under the bird's parent, so the shared default is written down somewhere.